Loading the tag list from Tags.xml can leave the file open. When anything goes wrong partway through the read, such as a non-numeric version or tag id that Convert.ToInt32 rejects, the exception escapes before the reader is closed. The file handle then stays held, and a later save or retry over the same file can fail until the process releases it. The reader should always be closed when tag loading ends, whether it succeeds or throws. The behaviour of a successful load should not change.

Right now the tags loader creates an XmlReader over Tags.xml and does its work in a straight line. It moves to the Tags element, reads the version attribute, then walks every Tag sibling in a do/while, building a Tag from the name and id attributes and renaming ID 0 to "Not Tagged". Only after that does it call reader.Close(). Convert.ToInt32 on "version" or "id" throws on malformed text, and the reader calls can throw on a broken document. In either case Close is skipped and the file stays open. That matters here because the save path writes temporary files and renames them into place, so a held handle on Tags.xml can make that fail.

The smallest fix is to wrap the reading after XmlReader.Create in try/finally and close the reader in the finally. A using block would also work, and so would closing inside a catch. I'm using try/finally because the same pattern is going into the configuration loader and the data-root path reader, and keeping all three alike makes them easier to review. Create stays outside the try: if it throws, there is no reader to close. The parsing logic stays exactly as it is, including the odd case where a file with no Tag element still produces one tag from whatever node the reader is on. Exceptions still reach the caller. I only guarantee cleanup.

One thing to watch is the index building after the loop. It depends on tagsList and must stay after the finally, so it does not run after a failed read. A useful test writes a Tags.xml with a non-numeric id and calls the loader, expecting it to throw. It then checks that the file can be opened exclusively or deleted right away, which shows the handle was released.